The client constructors that call Inicializar pass a null endpoint address with a (EndpointAddress) cast that adds nothing. This is part of a wider cleanup of redundant casts and temporaries. The goal is simpler calls with the same overload chosen and the same behaviour.

Three constructors call Inicializar with a null third argument wrapped in an (EndpointAddress) cast. The first call also casts its second argument, (string) null. That cast matters: per its comment, it picks the name-based overload, and a bare null there could match either the string overload or the binding overload. The third-argument cast is probably only noise. The second argument already fixes which overload is chosen, and the third parameter is presumably an EndpointAddress in each candidate. I drop only that cast and keep (string) null, so the comment above it stays true.

Before removing it, I still need to check every three-parameter Inicializar overload. If any overload takes something other than EndpointAddress in the third slot, a bare null could become ambiguous or bind to a different overload. The compiler will catch ambiguity but not a silent change of overload. A test should pin down that the null-name path still takes the first endpoint for the contract from the file. It should also check that the binding path keeps the given binding while the address and identity come from the file.